When a database migration fails, the app currently starts the ticket server again even if it was not running before the migration began. After a failed migration, the server should be restarted only if it was running beforehand, so the user's stopped state is kept.

Right now the migration handler records IsStarted in a local inside the try block and stops the server if it was running. The catch block shows the "MigrationFailed" message and then calls Start() whenever IsServiceInstalled is false, with no regard for whether the server was running before. So a user who had the server stopped, and whose migration throws, ends up with it started. The catch can't use the existing local because it is scoped to the try block.

I'll declare wasStarted as false before the try, assign it where IsStarted is read now, and make the catch restart only when wasStarted is true and the service is not installed. If the exception is thrown before the assignment, wasStarted stays false, so nothing is restarted. That is correct, because Stop() has not run yet at that point. A test should check that a failing migration leaves a stopped server stopped and restarts one that was running.